Several device drivers misbehave once more than one device, thread or reconnect is involved. Two web relays polled at the same time report each other's inputs, and a relay poll can hang for good if the device resets the link. The Aten PDU stalls after a reply it cannot parse and does not log in again when the device comes back. The REST helper throws or overwrites its content on failures instead of reporting them. Setting basic auth before a driver is initialised crashes. The "ignore SSL" option accepts every certificate. The drivers should stay independent, recover, and report errors cleanly.

I'll start with the web relay client. `connectDone`, `sendDone`, `receiveDone` and `response` are all static, so every instance shares one set of events and one response buffer. The existing comment even says so. Two `WebRelayIO` objects polled in parallel therefore wake each other's waits and can read each other's replies. Making these fields per-instance is the fix. Keeping them static behind a global lock would only serialize the relays and leave them still sharing a buffer.

There are two more problems in the same class. `ReceiveCallback` sets `receiveDone` only when it reads zero bytes. If the read throws, as it does when the device resets the link, the catch clears `busy` but never signals, so `receiveDone.WaitOne()` blocks forever. The catch must set the event too. A failed connect or send also leaves `busy` true, so every later `SendMessage` is dropped; the outer catch needs to clear it. Finally, `busy` is cleared after `receiveDone.Set()`. A caller woken by that set can poll again before `busy` drops, and that poll is lost. Clearing `busy` first closes that gap.

For the tests, one pins two relays, one with input 1 and one with input 0, polled in parallel many times. Each relay starts from the opposite state, so a lost reply also counts as wrong. A second test is a bare listener that reads the request and then closes with zero linger to force a reset; the poll must finish within a few seconds.

The Aten PDU reacts to a drop by calling `connect()` directly, which skips the retry logic in `Reconnect`. `numberofReconnects` is also never reset, so after more than 10 failures over the object's lifetime it gives up for good. I'll route the drop through `Reconnect` and zero the counter in `Connected`. The priority and standard queues and `_busy` are touched by both the poll timer and the data-received thread, so they need one lock. How the PDU copes with an unreadable reply still needs a look. The test should show it moving on to the next outlet's meter query, and that after the device returns it logs in exactly once before polling status again.

The REST helper's `request` has no try/catch, so a bad path throws out of `ArgumentOutOfRangeException` or the task instead of setting `error`. I'll wrap it like `requestDigest`. In `requestDigest`, the 401 branch sets the content and then the code after the switch reads the body over it. That read should be skipped on Unauthorized. `setIgnoreSSLPolicy` currently returns true for any certificate. I'll change the callback to accept only when the policy errors are None, and a test can call the callback directly with both values. In the door-station base, `setAuthenticationBasic` dereferences `f`, which can still be null before initialisation; a null-conditional call avoids that. The UniBot test should set auth before `Initialize`.

`tcpAsync` probably needs work elsewhere. A second `Connect` after `Disconnect` should wait for the new link before returning. `isDisconnected` should fire when the device closes after a failed login. A refused connect must return rather than hang, and a bounded task wait can check that. The door-station test also gains a status read between relay operations, to make sure polling works with no credentials set.